When a large batch of recalculation intervals is queued, the caller's calcType is ignored. Every row is stored with Status 1, and any matching existing row is also reset to 1. Small batches below the bulk threshold already honour calcType. Large batches should record the requested calcType as their Status too, for both new and already-present rows, so the behaviour no longer depends on batch size.

In the bulk path, the method fills a DataTable from startTimeList and endTimeList. It hard-codes column 2 (Status) to 1, then merges #tmpTable into the target. The WHEN MATCHED branch also sets Target.Status to a literal 1. The existing comment says it directly: calcType only takes effect when the batch is below MINIMUM_INSERTS_FOR_BULK. So whether a caller's status sticks depends on how many intervals they pass, which is clearly unintended.

The fix has two parts. First, write (int)calcType into the Status column of each DataTable row. Second, have the MERGE's matched branch use Source.Status rather than another literal. Referencing Source.Status keeps one source of truth: the value lives in the temp table, and both the INSERT and the UPDATE branches read it from there. I could have concatenated ((int)calcType).ToString() into the SQL the way the old literal was built. That would work, but it would duplicate the value and keep building SQL from strings when the column is already there.

The column type and the temp table's Status definition probably already accept int, since 1 went in before; this is still worth confirming. The stale comment needs rewriting. A test should run a batch at or above the bulk threshold with a calcType other than 1, and cover both new intervals and ones already in the table. It should check that both end up with Status equal to (int)calcType.